The curve calculation window lets users look at per-rock-type rates and open a statistics view, but it gives no way to see how rounded the grains are. Users want to open, from that same window, a breakdown per rock type across the roundness classes from very angular to well rounded. Right now they have to work out grain roundness by hand.

The CalculateCurves form has a list view with per-type columns such as the Riley and Waddell ones, plus a row of buttons. Among them are btnRate, a button still named button1, and btnStatistics, which is wired to btnBoxPlot_Click and opens the Statistics form. A new Roundness form is being built. It has a list view with a rock-type column and columns for very angular, angular, sub-angular, sub-rounded, rounded and well rounded. Nothing in CalculateCurves opens it yet.

I'll add one more button, btnRound, labelled "Roundness". It goes at (480, 12), is 150 by 40, has tab index 7, and gets added to Controls. Its Click event goes to a new btnRound_Click handler, which I still have to write in the code-behind. Following the statistics button, that handler should probably create the Roundness form from the current curves and show it. A button fits better than a menu entry, since this window already works through a row of buttons. I still need to check that the chosen location doesn't overlap the existing buttons. I also need to check that tab index 7 isn't already used. A test should check that clicking the button opens the Roundness window and fills one row for each rock type.